The state-capture round-trip test in DataTests checks too little. It sets a few properties on a HingeJoint2D and a skinned mesh, captures them, scrambles them and restores them. The hinge part covers only anchor and limits. The skin part uses a single bone. So if the snapshot dropped the connected anchor or the motor settings, or restored only the first bone of several, the test would still pass. The test should also prove that the hinge's connected anchor, its motor speed and torque, and the motor toggle survive the round trip, and that every bone gets its position back.

Right now the test builds a HingeJoint2D, sets anchor, limits and useLimits, and takes an SCHingeJoint2D snapshot. It then resets those fields, calls Process, and asserts the original values came back. The skinned mesh has one bone at (0, 1, 0). It gets zeroed, and the assertion checks it returns. A snapshot that only knows about anchor and limits would pass. So would a skin snapshot that handles only bones[0]. The test leaves real gaps in what it claims to cover.

I'll extend the same pattern instead of writing separate tests, because the set-capture-scramble-process-assert shape is already there. For the hinge, I'll give connectedAnchor a distinct non-zero value, (0, 1). The motor gets motorSpeed 30 and maxMotorTorque 5, and useMotor is true. Before Process I'll scramble them to Vector2.zero, a default JointMotor2D and false. The scrambled values must differ from the captured ones, or the asserts prove nothing. That is why the motor values are non-zero and useMotor flips.

For the skin, I'll add a second bone, bone2, at (2, 0, 0), and assign both to skin.bones. Its position has to differ from the first bone's. Otherwise a bug that writes bone 0's position into every bone, or mixes up the indices, would still pass. Both bones are zeroed before Process, and each is checked against its own original position.

JointMotor2D is a struct, so I'll check motorSpeed and maxMotorTorque as separate floats. Comparing the struct as a whole might hide which field failed. If SCHingeJoint2D or SCSkinnedMesh doesn't capture these fields yet, the new asserts will fail, and that needs checking in those classes. The stack section further down builds on these states, so it shouldn't need changes. It's probably worth a quick look that nothing there assumes a single bone.